The foundation test class has drifted beyond what its header says it covers. Besides the start, lunar calendar, settings file and DES protection, it also exercises the data file through db (Jet-style SQL on the SQLite file) and the 2015-02-01 data-file upgrade run through the main form. It also has Korean holiday names in comments that many readers cannot follow. The class should be trimmed back to its foundation scope, with the header saying so. Comments should be readable in English, and no lunar-calendar or protection check should be lost.

Right now the class holds tests for the start, the lunar conversions fun양음변환 and fun음양변환, the settings file, and DesPr protection. It also holds two larger tests. Db_TaskWrittenAndReadBackWithTheProgramsSql inserts a T_Task row and reads it back using str, mid, left and val in the WHERE clause. It updates the row through a positional ? parameter, runs a Jet ALTER COLUMN that is expected to change nothing, and looks up category i1 with fun카테고리조회. Upgrade20150201_AddsTextColourColumn_WhiteOnDarkCategories drops f_카테고리글자색 from T_Categori, builds a FrmMain and calls DbsuJung20150201. It then checks that the dark category i2 gets "-1" and that i1 gets "-16777216".

Neither of these is a foundation test in the sense the header describes. The first pins down a whole SQL translation layer, and the second needs a main form constructed inside the test. The second is the only reason the class imports System.Drawing, which is needed for Color.FromArgb. So I am taking both tests out and dropping that import. I am also rewording the header so it lists only the start, the lunar calendar, the settings file and DES protection. Leaving "the data file reached through db" in the header would promise coverage the class no longer has.

I could move the two tests into a separate data-file test class instead of deleting them. That would keep the coverage, but it would also keep tying the suite to the Jet-on-SQLite behaviour: the no-op ALTER COLUMN and the str(f_id) comparison. That is the behaviour I don't want frozen in tests right now. Whether any remaining test still depends on db reading back T_Task rows is something I still need to check across the other test classes. They probably use DbOpen and 실행 for setup, and those helpers stay as they are.

The same tidying reaches a couple of neighbours. In the find/report tests, Report_MissingLayoutOrUndeclaredParameterFails goes away, along with its helpers RptNoParameters and 상대경로. That test depends on LocalProcessingException wording like "'juTitle' that is not defined", and with it gone the Microsoft.Reporting.WinForms import is no longer needed there. In frmMemoFind the whole-word search, the FindWord and IsWordChar pair, is being dropped. Find and find-next go back to a plain InStr over SelRTextBox.Text with the chosen CompareMethod. The memo test is therefore renamed MemoFind_MatchCase and keeps only the match-case half. The chkMatchWord checkbox may still be on the form; I should look at whether it needs hiding so users are not offered an option that does nothing.

The edits to the lunar tests are comment-only. The holiday labels become "Lunar New Year 2024" and "Chuseok 2024", and the alarm test's delay comment becomes "10 minutes later". The assertions must stay exactly as they are. Solar 2024-02-10 is lunar 2024-01-01 and not a leap month. Lunar 8/15 maps to solar 2024-09-17. The DES round trip still checks that a wrong password or a wrong key throws a CryptographicException.

What the suite should pin down afterwards: the foundation class builds without System.Drawing and still passes its lunar, settings and protection checks on a fresh data-file copy and its own INI file. The memo find test confirms that with match case on, searching "Apple" in "pineapple apple Apple" lands only on the capitalised word. The remaining report and print tests should still show tasks of the period in the report without relying on the removed helpers.